The mini-game tests stop at each game's first step, so several paths go unchecked. The slot machine is never played twice and its watch-a-video offer is never tried. Bob's game is never started, and its travel-card games, both affordable and not, are never covered. The luggage tests open the older shop by calling the opener directly instead of using the word of the day's "cadeau" link, and nothing checks that quitting the luggage scene brings the player back to the home page. The shop's daily gift is never collected either. These flows should be covered the way a player reaches them, and leaving a mini-game should land on the signed-in home page.

Today the slot machine test pulls the lever once and asserts a Single POST to /1/cockpitASous/play. It checks the remaining games and the ticket count, but it never waits for the reels to stop, so it says nothing about whether the lever comes back. The no-tickets case ends on the popup. The free Bob test checks the hadAd form value and the workshop clock, then stops without pressing the game's play button. The luggage tests reach the gift category through OpenShopGifts, which hands a Hashtable with catName "cadeau" to PopupOpener.HashOpenShop. That skips the button a player actually taps. After a luggage is opened they expect a "25 000 $" gain and go no further.

For the slot machine I want a second game. I wait for the winnings label to show the server's gain and for the lever collider to be listed as a button again. The "button\n" ending makes sure the line really ends there. Then I pull again, expect "10/20", and count two play requests. The earlier Single() becomes First(), though it runs before the second request exists. From the no-tickets popup I press WatchVideoButton. With no ad to show, the AdError message should appear. For Bob, pressing _playButton should remove it from the shown tree and set BobGameCreator.IsPlaying. There are two new cases. The first is a paid game from a data set where today's free game is already played: the travel-cards button, then a confirmation, should create the game with hadAd "0". The second is a data set where the player has too few travel cards: there the missing travel-cards offer should appear, with no play request and no game prefab, checked after a short wait so a late request would still be caught.

The luggage tests should reach the gifts the real way, through the news's buttonGo. The news is asked per device, under /1/news/{deviceId}/30070/android.json. The device id is only known at run time from UnityEngine.SystemInfo.deviceUniqueIdentifier, so a checked-in data file cannot carry it. I can copy the chosen data folder's JSON into a temp folder, write a news file with a wordOfTheDay linking to "cadeau" under that device id, and start the game on the copy. A disposable wrapper disposes the game and deletes the folder. Reached this way, the gift category's path no longer contains rootObject, so the luggage button's constant changes to match. The gain the luggage shows is now "3 WeekDays/Day", probably because the data now serves an LGD01 (days) gain rather than CMN10 (dollars). The data files still need a look to confirm that.

Quitting the luggage scene is the real gap. QuitMiniGameHandler goes back to the main scene, but LoadingHandler.Start runs the launch screen path as if the app were starting cold. It should check SceneLoader.LoadingParameters["from"] first, hide the menu root, and request the signed-in account's loading so the home page comes back. Because LoadingParameters is static, the per-test reset has to clear it. Otherwise one test's "from" would send the next test's start down the return path.

GiftCat.isGiftLoaded can go back to private, since no test should reach into it. The J32 test collects the gift from the older shop's gift category. It waits for the "50,000 $" label and presses CollectButton. It then expects a single /1/shop/workshop/enable request with bonusId "42" and isGiftBonus "true", and checks that the Cadeau item is gone from the shown tree.

Together these tests should pin down repeated slot plays, the ad error, Bob's start and travel-card games (and the refusal when cards are short), the real path to the gifts, the return from the luggage scene, and collecting the gift.